In the tray's About window, a user who has not yet activated the agent in activation-code mode sees "disconnected", which suggests a network problem rather than a missing activation. The status should say "not activated" in that mode. Clicking the window's links should also open them the same way as the tray's other dialogs.

Today the About window's status line has four outcomes. When connectionStatus is false, it shows ABOUT_CONNECTION_ERROR, or the not-trusted-server variant when SSL validation failed. When connected, it shows ABOUT_STATUS_CONNECTED if LoginStatus is AuthenticationProgress.Connect and ABOUT_STATUS_DISCONNECTED otherwise. In activation-code mode, "not logged in" really means "not activated", so I'll add one more branch under the non-Connect case. It checks FenraLia.auth_mode for AuthMode.ActivationCode and picks a new ABOUT_STATUS_NOT_ACTIVATED literal. The connection-error branches take precedence and stay as they are. The new key has to go into the client resources for every language, or getLiteral will have nothing to show. I'd probably check how getLiteral handles a missing key.

The link handler calls Process.Start(url) directly. The message dialog is moving to UIControl.openUrl, so I'll route this handler through openUrl as well. That leaves System.Diagnostics unused, and I'll drop the using. A test should build frmBase in ActivationCode mode while connected but not logged in and expect the not-activated text. It should also confirm that LocalUsers mode still shows disconnected and that a connected session shows connected.